The response status codes are being renamed across the network layer, so the placeholder client that always answers "unavailable" has to report the same value the real client uses when a request can't complete. Callers checking that status must see a single, consistent code.

This class is a placeholder client. Both SendAsync overloads, with and without a request body, return a fresh TResultMessage with StatusCode set to ServiceUnavailable, wrapped in Task.FromResult, and never touch the network. The real client's catch blocks return that same code for any failure, so callers treat the placeholder like an unreachable service. The StatusCode names are changing. OK becomes Completed, Error becomes Failed, and ServiceUnavailable becomes ServerError. Left alone, this file either stops compiling or drifts from the real client.

I'm swapping ServiceUnavailable for ServerError in both overloads and nothing else. The cts and cached parameters stay unused. I'm not mapping to Failed, because the real client uses Failed only for a received non-200 response and ServerError for the exception path. The placeholder should keep matching that exception path. In the real client, the comment that still says "ServiceUnavailable" needs a look too. A test should check that both overloads return ServerError.